The user-name lookup and the raw store-query helpers open their SQL connections directly from a connection string. That bypasses whatever ADO.NET provider is registered for "System.Data.SqlClient", so the test host's database is never reached. These queries should honour the registered provider.

Today GetUserName builds a LINQ to SQL DataContext straight from _connectionString. The ObjectContext extension helpers do the same with the provider connection string taken from the EntityConnectionStringBuilder. Handing DataContext a string probably makes it create a SqlConnection itself. The provider factory registered under the invariant name "System.Data.SqlClient" is then never consulted, so a substitute registered in configuration for tests is ignored. I want the connection to come from DbProviderFactories.GetFactory("System.Data.SqlClient"), with the same connection string set on it, and the DataContext built on that connection. That keeps the call sites and the query text unchanged.

Every place that builds a DataContext from a string needs this, not only this file. That includes both ExecuteStoreQuery overloads in the data extensions. A test should pin down that deleting a tag is visible in the [Tag] table through the context's database. The row must still be there after a refused delete and gone after the real one.